When attachments are saved, the timestamped subfolder uses a 12-hour clock, so a save in the morning and one in the afternoon can get the same folder name and mix files together, and the names do not sort by time. The folder the user picks is also not remembered as the output location. Both save paths should get 24-hour names and remember the chosen folder.

Both attachment-saving branches build the subfolder name with DateTime.Now.ToString("yyyyMMdd_hhmmss"). The "hh" specifier is the 12-hour hour, so 01:05:00 and 13:05:00 on the same day give the same name. The code creates the folder only if Directory.Exists says it is missing, so the second save probably lands in the first save's folder. Switching to "HH" makes the name unique for each second of the day and makes names sort in time order. Keeping the timestamp approach is simpler than adding a counter, because the folders are meant to be read as dates.

Separately, SaveAttachmentFolder.SelectedPath is used and then forgotten. I want to persist the path the user picked, before the date segment and the backslashes are added, so the stored value is the base folder and not one particular run's folder. Both branches need the same two edits. The other branch's condition also checks msg.Attachments.Count > 0. A test should pin down that an afternoon save produces a name with an hour of 13 or later, and that the stored path equals the selected base folder.